Three members of EnumCaoError have misleading names. The missing-AddressNo error is called a "RequiredParameterDefault". The duplicate wireless node error mentions a "Desktop" device. The used-ChannelNo error is called "InvalidVariableName". Anyone reading the code or matching HRESULTs has to look up the Japanese comments to learn what each one means. The names should describe the actual condition.

EnumCaoError maps provider conditions onto HRESULTs from Errors. Three of its member names do not fit. HRES_CTR_ADDRESSNO_OPTION_NOT is exposed as CaoErrorRequiredParameterDefault, but it is thrown when the AddressNo option is absent. HRES_CTR_ADDRESSNO_OPTION_EXISTS is CaoErrorDesktopDeviceAlreadyExists, though it concerns a wireless node that is already added. HRES_EXT_CHANNELNO_OPTION_EXISTS is CaoErrorInvalidVariableName, yet it is thrown when TryAddChannel fails because the channel number is taken. I'll rename them to CaoErrorRequiredParameterNotFound, CaoErrorDeviceAlreadyExists and CaoErrorChannelAlreadyExists. Each keeps its value, so callers see the same HRESULTs and behavior is unchanged.

The rename breaks every reference, so I have to update the Marshal.ThrowExceptionForHR calls in the controller and extension code. While I'm there, the isDefaultSampleRate parameter of WirelessNodeFeature.Initialize is also misnamed. The controller passes containsSampling, and the branch applies the given sample rate when it is true, so it should be called containsSampleRate. Any other users of the old enum names still need a search. A test should confirm that each renamed member still equals its Errors constant.